When the job listings screen opens from the BF screen and HUDController.Instance is null, the menu hits a null reference while hiding the super-fullscreen HUD. The screen should still open and move characters back to the world whether or not a HUD controller exists.

In JobListingsController, when BFGUI.Instance.mIsShow is true, the code sets isFromBF, calls BFGUI.Instance.MoveCharactersToWorld(), and then checks HUDController.Instance for null. That check guards only the Debug.Log("OnShowFullScreen") line. The next call, HUDController.Instance.ShowHideSuperFullscreen(false), always runs. When no HUD controller is present, that call throws and the rest of the show path is cut short. The existing comment even admits the instance is used while null. The fix is already implied by the code: the null check is in place but covers the wrong statement. So I put both the log and the ShowHideSuperFullscreen call inside one guarded block and update the comment to match.

I am not adding a new early return or extra state. isFromBF and the character move still happen first and unconditionally within the BF branch. The OnState message sent earlier is also left as it is.

A test should open the listings while BF is showing and HUDController.Instance is null. It should assert that no exception occurs, isFromBF is true, and characters are moved. A second case, with a HUD controller present, should check that the super-fullscreen HUD is still turned off.